When the slice angle is negative, for example -60°, the computed slice endpoints are wrong. The point meant to sit on the top edge gets the x-position where the line crosses the bottom edge, and the bottom point gets the top crossing. The drawn slice and the swipe-direction check then disagree with the shader's line. Both should follow the actual line.

In the branch that handles the other slope sign, the code builds point1 at y=1 from k1x and point2 at y=0 from k2x. The same pattern appears a second time, where pIn and pOut are built before storeIn is set. Judging by the expected values for -60°, top (0.21132487, 1) and bottom (0.78867513, 0), k1x is probably the crossing at the bottom edge and k2x the crossing at the top. So the x values are paired with the wrong edges. The fix is to swap them, so the top point uses k2x and the bottom point uses k1x, in both places. I leave the side-edge fallbacks, (0, k1y) and (1, k2y), as they are. Swapping which point is "in" and which is "out" is not the answer, because the swipe logic depends on the order from top to bottom.

The tests should pin down the endpoints at -60° with a centered, unscaled _PosScale, compared with a tolerance. They should also check the swipe judgement along that line. A stroke in the correct direction should be judged "Good", and the same stroke mirrored left to right should be judged "Bad".